The program keeps its programmer scripts and unit images in a folder hard-coded as C:\EvolutionTool\. That path is meaningless when the tool runs under Mono on Linux or macOS, so USB read and write jobs fail there. Windows should keep the same folder, and other systems need a usable per-user folder.

Today USB.eeprom_file_path is a static string fixed to C:\EvolutionTool\. Everything that builds script or hex paths probably joins onto it with string concatenation. On a non-Windows system that gives a relative name with backslashes in it, not a real folder. The USB jobs run the programmer command against files in that folder, so they break. I decide which case applies by checking Path.DirectorySeparatorChar against a backslash. On Windows the value stays exactly as it was, so existing installs notice nothing. On other systems I use an EvolutionTool folder under LocalApplicationData and create it in the static initializer, because nothing else probably creates it. I add a trailing "/" because callers expect the separator already in place. I keep it as a plain static field, not a property, because the USB tests set and restore it for a temporary folder. Other places that hard-code backslash paths still need a check. A test should show that USB read and write jobs work when the folder is redirected.